After login, this presenter hands the post-login work (PostRunLoginBits) to the UI thread through its own private helper. That duplicates the presenter's shared way of running work on the screen. The login continuation should use the common path, so the dispatch behaviour lives in one place.

Today, when TransferWorker is already running, the login path queues PostRunLoginBits(true) through a private QueueOnUi. Otherwise it passes the same queued call as the completion callback of TransferWorker.Start at PRIORITY_BG_LOW. QueueOnUi calls Context.QueueOnUiThread when Context is set and otherwise runs the action inline. That is a small local copy of screen dispatch. The related presenters are also being trimmed of thin wrappers like IconImage and SearchVisible, so I want this one gone too.

I will route both branches through ScreenRun and delete QueueOnUi, leaving no caller of it. I still need to check how ScreenRun handles a null Context, where the old code ran inline, and a released screen. If it silently drops the action, the portal might never open after a background run ends. A test should confirm that PostRunLoginBits(true) runs exactly once, on the UI thread, in both the already-running and the freshly-started worker cases.